The projection-method constructors use parameter type identifiers like FalseEasting, CentralMeridian and ScaleFactor. These are loose, camel-cased names, and they do not match the names that the OGC/EPSG vocabulary uses for the same parameters. For example, "central meridian" is really the longitude of natural origin. Method IDs such as Mercator1SP have the same mismatch. The identifiers should follow the standard parameter and method names, so that projection definitions line up with the standard and cannot be misread. This file, a Mercator-family constructor, needs to follow that naming.

This constructor marks the method reversible. It then asks Utils.GetOgcCartographicProjectionParameterType for three parameter types, FalseEasting, FalseNorthing and CentralMeridian, and adds each one to the method. The enum on IOgcCartographicProjectionParameterType is being renamed to follow the standard OGC spellings. FalseEasting becomes False_easting, FalseNorthing becomes False_northing, and CentralMeridian becomes Longitude_of_natural_origin. The matching Mercator constructors move to the same names and use Mercator_1SP and Mercator_2SP for their method IDs, so this file has to follow or it will not compile. I am only swapping the enum members. The local variable names and the order in which parameter types are added stay as they are, so what the method holds should not change. I do not add aliases that keep the old names alive. Having two names for one parameter would defeat the point of the rename.

One thing needs a closer look. CentralMeridian maps to Longitude_of_natural_origin, not to a longitude-of-origin name tied to a false origin. I need to confirm that this is the right parameter for this method. I also still need to search the rest of the project for any remaining uses of the old member names. A test should build this method and check that its parameter types are exactly False_easting, False_northing and Longitude_of_natural_origin, in that order. It should also check that with defaultParameters set to false, no default values are added.